The DownloadManagement code has names that are misspelled or that say the opposite of what they hold. The device handle's inaccessibility handler is "DeviceInaccessibleEvenListener", and in the plugins the compatibility property and several locals are misspelled or misleading. A counter of started parts is even named "failedStarting". Please fix these names so the code reads as it behaves. Runtime behaviour must stay exactly the same.

In this file the private handler that reacts to the common device handle becoming inaccessible is called DeviceInaccessibleEvenListener, which drops the "t" from Event. It is subscribed to cmnDeviceHandle.OnSystemInaccessible when the handle is obtained. It is unsubscribed in the dispose path and again inside the handler itself, under initLock, before the handles are nulled. Since the method is private, renaming it to DeviceInaccessibleEventListener only touches those four places: the declaration, the += subscription and both -= unsubscriptions. All of them must change together. If one -= kept the old name, the code would simply not compile. A stale reference cannot survive to leave a dangling subscription, because method group references are checked at compile time.

This is part of a wider naming cleanup in the plugins. CompatibiliyStates becomes CompatibilityStates on CompatibilityCheckResult, and it is internal, so its callers inside the assembly change with it. In the start routine, failedStarting actually counts started parts and totalStarted is really a 1-based part index, so they become startedParts and partNumber. The comparison logic is unchanged. The same goes for locals such as adiFile, invoke, checkOk and requiredCoreCount. There is no behaviour change, so tests should pass unchanged. A test for the handler unsubscribing on inaccessibility, and for part states after a partial start, would still be worth running.